A SID whose domain-relative RID is 553 is not recognized as the RAS and IAS Servers group, and a SID with RID 521 is wrongly reported as that group. Windows assigns 553 to RAS and IAS Servers, so account classification is wrong.

The RID_RAS_IAS_SERVERS constant is 521. The comment in GetWellKnownAccountType says the mapped range runs from 512 to 521. Windows gives RAS and IAS Servers the RID 553, not 521, so a real RAS/IAS group SID probably falls through to NotWellKnown, and an unrelated 521 SID gets mislabeled. Setting the constant to 553 is the smallest fix. The switch probably matches on the constant rather than a literal, which is worth confirming, so no other case should need to move.

I also update the comment so the mapped set reads 500 to 502, 512 to 520, and 553. Once the constant changes, RID 521 maps to NotWellKnown unless another case handles it. Tests should check that 553 yields the RAS/IAS type, that 521 no longer does, and that 0 still maps to NotWellKnown.